The UI-driven test suites wait for something to appear on the screen dump in several different ways. The chat tests repeat the same long polling expression, which waits until some screen line ends with a given text, in every place they wait for a label or button. The lobby mall/stamp tests keep their own private shortcut for it, and other lobby suites spell it out inline again. I want one shared "wait until the screen shows this" wait that every suite uses, so the tests read as what they expect to see. Behaviour must not change.

Right now every screen wait in the chat tests has the same shape: LoginJobTests.Until with a lambda that checks Host.Screen().Any(l => l.EndsWith(...)) against a literal or a built-up path. It appears for the relayed "hi there" message, the horn label on GoChatLaba/lblChatText3, the "back" message after reopening, the follow/unfollow labels on the person card, the beauty share button and the shared card's Id label. The lobby mall/stamp suite already wraps this exact expression in a private Shows helper documented as "Waits until a line of the screen ends so." The mail/sign/settings suite calls an unqualified Shows too, probably its own private copy. So the same wait exists in at least three forms.

The cause is plain: nothing shared offers this wait. Each suite either writes it out or copies a private helper. LoginJobTests already hosts the shared pieces every suite relies on, such as Until and BootToLobby. So the natural fix is to move Shows there as a public static method with the same body, and have every suite call LoginJobTests.Shows.

I could make the mall/stamp helper internal and call it from the others. But a chat or mail suite depending on the mall suite for a basic wait would be an odd coupling. Another option is to leave each suite its own private copy, but that is the duplication I want gone, and the copies could drift apart, for example if one switched to Contains. One helper next to Until keeps the matching rule in one place. The private helper in the mall/stamp suite goes away, and its calls, along with those in the mail/sign/settings and redeem/notice/share suites, become qualified calls. Other suites that poll the same way probably need the same treatment, and I still have to check them.

The conversion has to be purely mechanical. The helper must keep matching with EndsWith on any screen line. Several expected strings are only suffixes: "[UILabel [00f5bc]Other：[-]hi there]", "/00000000/CSWord/Word  [UILabel follow me]", and "BeautyView(Clone)/btnChatShare", which has no label part at all and relies on the button's own line ending there. Arguments built from concatenation, such as card + "/Label  [UILabel 已关注]", pass through unchanged, and the double space before the bracket stays exactly as written. Waits on something other than the screen are not this pattern and stay on Until: the chat log count, Sent().state, and World.myInfo.skinFragment. So do the negative checks, such as Assert.DoesNotContain(Host.Screen(), l => l.Contains("muted")), which uses Contains on purpose.

The follow test is a place where order matters. It waits for "已关注" after the first click and "+关注" after the second. Because the helper just polls until a matching line appears, the two calls keep that order. The Id label check after the beauty share stays the last step, after the card's id and signature are asserted from the other player's message.

No new assertions are needed. What should hold afterwards is that every converted test still passes with the same expected strings. A good check of the shared helper is that a wait for a string that never appears still fails through Until the same way it did before, so nothing gets weaker in the move.